The licensing code's fixed strings (storage keys, separators and the public key) are being gathered behind one set of accessors so callers fetch them from a single place. The public key is the exception: it is a private constant inside LicenseValidator, so nothing else in the assembly can read it. Any other code that needs the key would have to keep its own copy of the literal, which can drift from the one used for verification. The key text should stay defined once and be readable from elsewhere in the assembly, with its value unchanged.

Right now LicenseValidator holds EmbeddedPublicKey as a private const string. Its own signature verification uses it, and that works, but the constant cannot be reached from outside the class. The new accessor class in the SellaLio.Licensing.Interop.Crypt0x3 namespace is meant to return every fixed licensing string, the public key included. Its accessor names are short and their meaning is unclear, but the doc comments say what each one returns. Without a change, that accessor has only one option: repeat the long base64 literal.

I'd rather not copy the literal. Two copies of a key can fall out of step without any warning. Making the constant public would also work, but it would put the key on the assembly's public surface for no reason. Widening it from private to internal is the smallest change that lets the accessor point at the one definition. The namespaces differ, but internal access depends on the assembly, not the namespace. I still need to confirm that both types build into the same project, or that InternalsVisibleTo covers the case. Because the key is a const, its value is compiled into every caller. Within one assembly that is harmless, and it is one more reason not to make it public.

Nothing else in LicenseValidator changes: the key's value, RequiredComponentMatches and the verification method all stay as they are. A test should assert that the new key accessor returns exactly the same string as LicenseValidator.EmbeddedPublicKey. The existing verification tests should keep passing unchanged.